The pattern "make a button under this parent, named after each tap handler, that calls that handler on the controller" is written out by hand in several places. Some spots use a foreach and some use one-off Child-then-Button calls. This duplication makes the host setup code noisy and easy to get subtly wrong. It should be one shared, reusable step.

Today Quests.Screen, just before registering the resource, runs a foreach that calls Button(Child(go, handler), (MonoBehaviour)c, handler) for each handler. The login screen repeats that same loop for its back, create-account and forgot-password handlers. The gift popup and the shop cell each write Button(Child(parent, "OnClickUnlock" or "OnClickOK"), …) inline, and the boyfriend job row writes Button(Part(job.lockedRoot, "OnClickUnlock"), …) inline. The runway panel's tuple loop also includes pairs where the part name equals the handler name. I want one internal helper in Quests that takes the parent, the controller and a params list of handlers, with the same per-handler behaviour: Child under the parent, then Button. Quests.Screen will call it as well, so there is a single definition.

I am keeping Button itself, because many callers wire a handler to an object whose name differs, such as internalOKButton, actionButton or the judge states. Those cases do not fit the new helper. The runway loop keeps only the pairs whose part name differs from the handler, and it sets each part's field through Screens.Set, which is probably being made internal alongside the popups' shared helpers. The about and Fashion Week banner handlers move to the new helper. Those two handlers probably have no matching private field, so that looks fine, but it still needs checking. A test should confirm that each handler yields exactly one child, named after the handler, with a UIButton whose method and target are right. It should also cover an empty handler list producing nothing.